On the level-end screen, pressing Continue more than once before the screen fades out can skip the player ahead more than one level. A double tap should advance exactly one level. An automated test should guard this so it does not come back.

In LevelEndManager, the Continue handler returns early when canPress is false, but it never clears canPress itself. While the fade-out TweenAlpha runs, a second tap therefore passes the guard again and probably starts another level advance. The fix is to clear canPress as soon as the first press is accepted. It also needs clearing in the setup path, next to the point where the fade-in alpha tween is configured and played, so the new screen does not open in a pressable state left over from earlier. Where canPress gets set back to true still needs a look, so that Continue is not locked out for good. I prefer a one-shot flag to disabling the button, because the handler already checks this flag.

For the regression test, the recall test script taps LevelEnd/Main/Continue twice in a row after the first level, then waits 5. It then recalls the next level's expected words, CZMQ, BEHC and CIOZ. If the double tap skipped a level, those words would not match and the test would fail.